The property-ordering code in the business controller uses misspelled local names, unOrdenedProps and ordenedProps, which makes the sorting logic harder to read and to search for. Rename them to correctly spelled English so the intent is clear. Also drop a cast in the explicit IRuleBusinessController.InstantiateBusinessEntity implementation that looks redundant, if the compiler confirms it is. This is a readability cleanup only. The order properties end up in must not change: ascending non-zero OrdinalPosition first, ties kept in their current order, and zero-position properties last in their original order.

The ordering block splits businessEntity.Properties into two lists with FindAll. One holds properties whose Mapping.OrdinalPosition is 0, the other those where it is not. For the non-zero list it takes the distinct positions, sorts them ascending, and for each one appends the matching properties to sortedProps in list order. Then it appends every zero-position property. The comments already describe this, with the example that positions 3, 1, 3 and 0 come out as 1, 3, 3, then the 0 entry. The only problem is the names: "Ordened" is a misspelling of "Ordered", and unOrdenedProps also has odd casing. I'm renaming them to orderedProps and unorderedProps.

I'm not rewriting the loop, for example as a single OrderBy on OrdinalPosition with zero pushed to the end. That might look neater, but it would be a rewrite dressed up as a rename. The current FindAll per distinct position depends on FindAll returning matches in list order, which is where the stable tie ordering comes from. I'd rather keep exactly that mechanism. Every use of the two locals has to be renamed together: the declarations, the Count check, the LINQ query feeding propOrder, the FindAll inside the foreach, and the final foreach. Because they are locals, nothing outside the method is affected.

The second cleanup is in IRuleBusinessController.InstantiateBusinessEntity. It casts the result of this.InstantiateBusinessEntity to Rules.Interfaces.IRuleBusinessEntity. If the public overload's return type already implements that interface, the conversion is implicit and the cast is just noise. I still need to check that return type. If it doesn't implement the interface, removing the cast won't compile, and that build check is the real safeguard here.

Behaviour should be identical. A test worth having, or confirming already exists, would pin down the ordering with positions 3, 1, 3, 0, including that the two position-3 properties keep their original relative order. It should also cover an entity with only zero positions, which skips the ordered branch entirely.